When a synoptic page's background image path cannot be resolved to a bitmap in the photo library, for example because the image was removed or renamed, setting or reading the background crashes with a null reference. The page should still load with an empty background and zero width and height, so the synoptic stays usable.

In both the setter for the background path and the lazy getter for Fondo, the code assigns Fondo (or mFondo) from Fototeca.Bitmap(mPathfondo). It then calls Bitmap two more times and reads PixelWidth and PixelHeight straight from the results to fill AnchoFondo and AltoFondo. The getter only checks that Fototeca is not null and that the path is not empty. The setter only checks Fototeca. Neither checks whether Bitmap actually returned an image. When the library has no entry for the path, Bitmap probably returns null, and the dereference throws. That aborts loading or editing the page.

The smallest fix is to keep both call sites as they are and use null-conditional access with a fallback of 0 for the width and the height. Fondo itself may then stay null, so whatever draws it or reads its size still needs a look to confirm it copes with that. I could store the bitmap in a local and reuse it instead of calling Bitmap again, but I'm keeping the current shape and only guarding the access. A test should set a path that the photo library does not contain. It should check that the setter and the Fondo getter do not throw and that AnchoFondo and AltoFondo come back as 0.